The category buttons on the role/dress panel do not show their own artwork. Each button gets the ItemUiAtlas, but its sprite name is never set from the category's data. Selection is shown only by toggling a child "Select" object, so there is no selected icon and no frame change. Each category button should show its category's icon and frame. Both should switch to their selected versions while that category is current, so players can see which category is active.

Today UpdateLook only assigns mItemUiAtlas to the button's UISprite. It leaves spriteName untouched, so the icon is whatever the prefab had. Selection is shown by activating or deactivating a child named "Select". The widget is a TallenorUIWidget of TallenorUIFrameSpriteButtonData, and that data carries IconSpriteName, IconSelectedSpriteName, FrameSpriteName and FrameSelectedSpriteName. Nothing reads them, because the item-data setter stores mItemData and never pushes value.ButtonData into the widget's ButtonData. So the fix starts in that setter: assign ButtonData from the item, or null when the item is null, before calling UpdateLook.

In UpdateLook I want to read ButtonData once into a local. I split the atlas assignment from the sprite-name assignment so a missing atlas doesn't stop the icon name from updating, and vice versa. The icon uses the selected or normal name depending on mSelected. Rather than keep a separate "Select" overlay, I drive a "Frame" child's UISprite with FrameSelectedSpriteName or FrameSpriteName. That means the prefab needs a "Frame" child with a UISprite, which still needs a look in the prefab. The lookup guards against a missing child and null data, but it assumes the child has a UISprite. When the data is null nothing is renamed. The class summary should describe the icon and frame behaviour. A test should check that setting item data and toggling selection flips both sprite names.